The path point map only lets callers add, get, check for and remove entries by key. Other game code now needs to overwrite an entry, empty the whole map, and run an action over every stored object without tracking the keys itself.

Today PathPointMap wraps a private Dictionary<int, object> with Add, Get (through TryGetValue, so a missing key gives null), ContainsKey and Remove. Callers can't clear it or walk its contents. They have to know every key up front, which is probably clumsy for the world-level code that now keeps such maps. I'll add Put, which writes by key just as Add does, and Clear. I'll also add a method named map that takes an Action<object> and calls it on each value. Since the field is also called map, it would clash with that method, so I rename the field to values and update every use. The public surface stays the same apart from the new members.

In the iteration I copy the values into a new List before walking them. That way an action that removes or adds entries, for example one that takes a point out once it's handled, doesn't break enumeration. Tests should pin down that Put overwrites, that Clear empties the map, that map visits each value once, and that removing inside the action doesn't throw.